Strings do not survive a round trip through the client's JSON classes. When a JObject holds a string value or key that contains a double quote or a backslash, its ToString output is not valid JSON, so it cannot be parsed back. Parsing also changes content: any "True" or "False" inside a string value comes back as "true" or "false", both in JObject.Parse and in the stream reader. Text such as a device name or a Windows-style path should read back exactly as it was written. The capitalised True/False literals outside strings should still be accepted.

Today JObject.Parse calls json.Replace("True", "true").Replace("False", "false") before handing the text to JsonDocument.Parse. The token reader that reads a whole stream into memory does the same rewrite, and its comment admits the replacement is plain text. So any string value that contains those words is altered. On the writing side, ToString puts kvp.Key between quotes as it is. For a string-typed value it puts kvp.Value.ToString() between quotes, again without escaping. A value like True "Blue" C:\TV therefore produces broken JSON: the embedded quotes end the string early, and the backslash starts an escape that is not valid.

For reading, the rewrite has to skip string literals while still turning the capitalised literals into JSON booleans, because callers evidently send them. I'll write one small scanner, LowerBooleans, as an internal static on JObject so the stream reader can call it too. It walks the text and tracks whether it is inside a double-quoted string. Inside a string, a backslash and the character after it are copied as a pair, so an escaped quote does not end the string. Outside strings, a 'T' followed by "rue" or an 'F' followed by "alse" is lowercased. I'll use String.CompareOrdinal with an offset so no substrings are allocated. I still need to check how that call behaves when the match would run past the end of the text. Something like "Truex" outside a string also gets its first letter lowered, but bare words like that are not valid JSON anyway. I considered a regex instead of the scanner, but handling quotes and escapes correctly in a regex is harder to read than the loop.

For writing, I'll encode both the key and a string value with JsonEncodedText.Encode. I'll pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping so that non-ASCII text and characters like '<' stay readable and are not turned into \u escapes. The output still escapes quotes, backslashes and control characters. For the value I'll encode the raw kvp.Value.Value cast to string, with null mapped to an empty string. Using ToString() there could already be formatted or null. Nested JObject and JArray values still produce their own text. Whether JArray escapes its string elements needs a look, since the test puts the same string into an array.

The test should build a JObject with a "Name" string and a "Names" array holding one string that has a capitalised True, embedded quotes and a backslash. It then serialises with ToString, parses the result with JObject.Parse, and asserts that both the property and the array element equal the original string exactly. That checks the escaping on write and the string-aware boolean rewrite on read in one case.